The licence-loading code and the key decoder refer to licence values that nothing defines: the app-settings names for owner and key, the advanced-licence marker, the trial notice's text, caption and font size, and the key alphabet. The real values are not available. Until something declares them, the project cannot build. Any use of a missing value should fail clearly and name which one it is.

Today this file holds only LocalizedText, but RenderOptions.TryLoadLicense and the key decoder read these values by name. I will gather them in one internal static class, next to LocalizedText, with a summary saying the data is not in the sources. I could make up plausible strings, or use empty ones. I won't, because either would build and then behave wrongly with no sign of why. Instead, each getter throws NotSupportedException through one Missing helper. The message names the property and part 016, so whoever hits it knows exactly what is absent. They have to be properties rather than constants, because a constant cannot throw.

Because these are getters, every read throws at runtime. Callers of TryLoadLicense and of the decoder probably need a look to confirm how they respond. A test should check that each property throws NotSupportedException and that its message contains the property's name.